The serial-port scale drivers publish each reading while it is still being filled in. A caller polling GetResult from another thread can catch an empty result, a weight not yet divided by 1000, or a stability flag not yet set. Callers should only ever see either the previous complete reading or the new complete one.

In m_serialPort_DataReceived, the first step replaces m_result with a fresh WeightResult. The handler then sets Weight, IsStable and IsZero on that shared object, and it sets Weight twice: first the raw parsed field, then that value divided by 1000. The data-received event fires on the port's own thread, so a GetResult call made during this window returns a half-built object. That object might show a weight of 0, a weight 1000 times too large, IsStable false on a good frame, or IsZero not yet set. The other scale drivers follow the same pattern, so they need the same fix.

I plan to build the reading in a local WeightResult and assign it to m_result once, as the last step. A lock would also work, but then GetResult and every driver would need changes. A single reference assignment is enough to stop partial reads. The parsing rules and the blank-frame fallback stay as they are. Drivers with early returns or catch blocks must still publish the local result on those paths. A test should check that the published weight is always already divided, and that a blank frame gives weight 0, not stable and zero.